The Input method for removing an enter/leave mouse action is named RemoveLeave, which does not match AddEnterLeaveAction and hides the fact that it drops the whole enter/leave pair. The method should be named RemoveEnterLeaveAction so the add/remove API reads symmetrically, and callers, including tests, should use that name.

Input.AddEnterLeaveAction puts a MouseAction into enterActions under an ID, and the method that takes it out again is RemoveLeave. The method calls enterActions.Remove(ID), so it drops the whole entry, not only a leave handler. The name suggests otherwise and does not pair with the add method. I'll rename it to RemoveEnterLeaveAction and leave its body unchanged. I won't keep a forwarding RemoveLeave, because the old name is the thing that misleads.

Since this is a rename, every caller has to switch. In this test, the cleanup after the "AddsOne" and "Added" scenario removes both IDs, and that needs the new name. Other calls to RemoveLeave elsewhere in the project probably exist and still need a look. The test already checks that "Added" shows up in enterActions after f.Step(16). That check and the cleanup of both IDs should stay, so the layer assertions that follow run against clean input state.